The recent-folders list on the folder chooser form is off by one. The newest saved folder never appears, and each box shows and selects the next older one. Slot 15 fails instead of giving a folder. Saved lists with fewer than 15 folders also fill the unused slots with empty placeholder entries. Box N should show and pick the N-th newest folder, with box 1 the most recent. Slots with no saved folder should stay truly empty. This matters because users double-click these boxes expecting the folder whose name they see, starting from their most recent one.

Each txtMRUFolderN_DoubleClick handler builds a new CFolders, calls Load(""), and takes Folders.Item(N), so slot 1 asks for Item(1) and slot 15 for Item(15). CFolders.Item is documented as zero-based, and it returns the list entry at that index directly. So every handler reads one entry past its slot. Item(0), the newest folder, is never reachable. The form code that fills the boxes uses the same 1-to-15 numbering, so each box's text and its double-click agree with each other, but both are shifted by one.

The top end is worse. Item returns Nothing only when Count < index. At the moment ReadSettingsFromXML adds a CFolder on every pass through slots 1 to 15, even when a slot has no elements, so after a good parse Count is always 15. Item(15) then hits Count < 15, which is false, and indexes past the end of the list. That errors instead of returning Nothing. The always-15 behaviour also hides the off-by-one for short lists, because the gaps come back as CFolders whose fields are Nothing rather than as Nothing.

My fix is to keep Item zero-based and move every caller to Item(N - 1). In this file that means each handler from slot 1 to slot 15, reading Item(0) up to Item(14). I considered making Item one-based instead, since the callers already count from 1. But the method's contract and the underlying list are zero-based, and changing its meaning would quietly shift any other caller. That still needs a look across the project. I also update the slot-1 summary so it says slot N reads Item(N - 1), and the order of the collection still has to match the order of the boxes.

Two things in CFolders must change with this. First, Item's guard should be Count <= index, so an index equal to Count returns Nothing instead of failing. Second, ReadSettingsFromXML should add an entry only when a slot has a FolderName element, so Count reflects what was really saved, up to 15. Save's comment about Load turning gaps into empty entries needs rewording. On the form, the code that fills the boxes moves to Item(N - 1) in step, so the displayed names stay aligned with what the double-click picks.

The edge case I worry about is an empty slot. After the change, double-clicking a blank box makes Item return Nothing, and the handler goes straight on to tmpFolder.Name and then m_folderList.Add. That probably lands in the handler's error path rather than adding a junk entry keyed only by ":". It still needs a look whether a Nothing check belongs here. Gaps in the saved numbering also matter: if slot 3 was skipped on save, slot 4's folder now sits at index 2. Display and selection both read the compacted list, so they stay consistent.

A test should load a saved list with fewer than 15 folders and pin down that Item(0) is the first saved folder. It should check that Item(Count) and higher return Nothing and do not throw, and that Count equals the number of saved FolderName entries. For the form, double-clicking box N should add the same folder whose name box N shows. Box 1 should be the most recent, and a full list of 15 should make slot 15 work without error.